In getFudInterest, the local that holds the computed interest is named totInterest1. The trailing "1" suggests a second interest total exists, but there is only one, so readers can be misled. The deposit interest code is being tidied so its local names say what they hold. This local should get a plain name, and the method should behave exactly as it does now.

getFudInterest computes fudAmt from dpUnit times dpUnitRate. It then computes the interest as fudAmt * intRate * matDays / 36500 and rounds it with Utility.roundToNearest to 0. It builds a DataSet only when that result is non-zero, and adds it as the second positional value in the row. The local is called totInterest1, but no totInterest or totInterest2 exists alongside it. The numbered suffix is just noise that hints at a sibling that isn't there. I'm renaming it to totInterest, in line with the other renames in this cleanup, such as i to refWiseInt, DR to refRows, L to noOfDays and Loc to loc.

The variable is local, so the rename touches only its declaration, the two assignments, the non-zero check and the Rows.Add call. The value's position in Rows.Add stays the same, so the row still lines up with the column order. Nothing outside the method can see the name. A test should pin the 100 units of 100 at 7.3% for 100 days example to 200. It should also check that a zero interest result still leaves dst without a row.